The guild ranking controller still calls the guild-top transition as its own method, and it still checks the ranking mode against the old `ModeType.All` name. Both now live elsewhere: guild helpers sit on a shared `extension` object, and the mode enum was renamed. The controller must compile and behave as it did before.

In this controller, `OnClickGuildInformationButton` calls `TransitionToGuildTopScene(guildDataId)` directly. The ranking request picks between `guildRankingModel.Rank` and `OwnGuildDataModel.LastRank` by comparing `modeType` with `GuildRankingModel.ModeType.All`. The other guild controllers now route transitions, user lookup, recommendation building and validation through `extension`. The ranking mode enums look renamed toward All/Self names; the GvG one, for example, changes from `first` to `SelfRanking`. So this file probably no longer compiles, since the inherited helper and the `All` member appear to be gone.

The fix is the smallest one: call `extension.TransitionToGuildTopScene` and compare with `ModeType.AllRanking`. Behaviour has to stay the same. The all-ranking view still uses the selected rank filter. The own-guild view still requests `LastRank` and leaves the stored rank untouched. A test should check that each mode sends the right rank to `ExecGetGuildRanking`, and that tapping a guild goes to that guild's top scene. Any other uses of `ModeType.All` in the project still need a look.